The leaderboard tests only cover the level tab, and that test opens the window and assembles its ranking packet inline. Nothing checks that the power, plunder, flag, team and title tabs each request their own ranking and update the "my ranking" caption. Nothing covers the win-streak tab either: listing a player, tapping them to get the pop-up menu, and sending a challenge aimed at that player. These are common player paths, so we want tests for each tab's request and for the challenge flow, with the level-tab test kept as it is.

Today the one leaderboard test, LeaderboardLevelTabListsPlayers, does everything inline. It seeds a single RANKING_LIST status for the Level tab in PlayerData.MyData, creates a MainUI placeholder, and clicks btnLeaderboard. It expects SUB_G_TOP_GRADE and then builds a payload by hand from a CMD_G_TOPINFO header with bCompression = 0 followed by the CMD_G_TopGrade rows. It also fetches the window with Open<WndLeaderboard> only after building that payload. None of this can be reused, so adding tests for the other tabs would mean copying the setup and the byte assembly each time.

I want to pull the opening sequence into an OpenLeaderboard helper that returns the window. One change matters there. The current code seeds status only for Level, but other tabs will now be visited. So I loop over every EActiveLeaderboard value and give each a CMD_G_RankingListStatus with a matching iType and the same iRankingCur/iRankingChange. Without that, switching tabs might read a missing status entry; I haven't checked how the window handles an absent one, so seeding them all is the safe choice for the tests. The header-plus-rows assembly becomes a generic TopData<T> helper, which lets the level test and the new win-streak test share it.

Switching tabs needs a trigger. The tabs are LBTabButton components that normally sit on the window prefab with m_Tab and m_Window set. The placeholder window probably has none, so a Tab helper builds a GameObject under the window and adds LBTabButton with both fields set. It also adds a child named "Background" with a UISprite, because the button likely looks up that child to show the selected state. After one frame the helper clicks it. This is closer to a real tap than calling an internal switch method, so the click path gets exercised too.

The first new test walks through Power, Plunder, Flag, Team and Name. For each tab it asserts the matching request: SUB_G_TOP_FIGHTINGPOWER, SUB_G_TOP_PLUNDER, SUB_G_TOP_FIGHTINGFLAG, SUB_G_TOP_FIGHTINGTEAM and SUB_G_TOP_RANKING. It also checks m_lbSelfIndicator at two points, "我的战斗力排行:" for power and "我的称号排行:" for title, which pins down that the caption follows the active tab. Checking the caption after every tab would lock in more strings than I'm sure of, so I only check those two.

The second test covers the win-streak path. It switches to Chain, expects SUB_G_TOP_CONTINUOUS_WIN, and pushes one CMD_G_TopContinuousWin row with dwUserID 61 and a streak of 12. It waits for exactly one LBChainItem and asserts m_lbChain reads "[ffeeac]12[-]". It then clicks the item and expects UIFloatMenu.Instance.IsOpen. Next it clicks the child named "挑战" and decodes the SUB_G_TOP_CHALLENGE packet to check dwDstUserID is 61u. Finally it asserts the menu has closed. The target id is the key check, since a wrong or zero id would send the challenge to nobody.

The level test keeps its data and assertions unchanged: two rows, lookup of child "1", and the nickname and level markup. It now just calls OpenLeaderboard and TopData. The only difference is that the window is obtained before the payload is built rather than after, which should not matter because Push waits on its own condition.